In the group of three enemies that circle (0, 0, -80) at radius parameter 2, the one starting at (-1.732, 1.2, -81) has an angle that does not fit the formation. The other two sit 120 degrees apart (90 and 210), but this one uses 290. The formation is lopsided. It should be evenly spaced, so the encounter plays out as designed and tests can rely on it.

The group is placed in a triangle around (0, 0, -80): (0, -78), (1.732, -81) and (-1.732, -81). Their angles are 90, 210 and 290. The first two differ by 120, so the third should be 330 to finish the even spacing. 290 is 80 degrees on from 210, and 330 matches the positions, which are 120 degrees apart. The outer group at 3.2 follows a similar regular pattern (270, 0, 90), which suggests symmetric spacing is intended. I am fixing only this one value. Re-deriving all the angles from the positions would be a larger refactor that the other deployments don't need.

Once this enemy moves on its corrected path, scripted tests that count on an enemy being at a certain spot near -80 at a given time probably need new positions. The job test that fires Game.Blast near (0, 0.7, -78.2) likely has to aim somewhere else, maybe around (-1.8, 0.7, -80), and then still get BallJump to appear. A test should pin down that a blast at the new point, after the scripted wait, still hits and produces the expected effects. That makes the formation's timing observable.